In sequential flip mode, the map does not start with the first configured flip mode. With as many flips as modes, it skips the first entry and only reaches it after wrapping around. Each round should step through its configured flipMode list in order, starting at the first entry, so designers get the sequence they wrote.

The sequential branch picks a mode with the index (roundConfig.flipCount - flipCount + 1) % roundConfig.flipMode.Count. Here flipCount appears to be the number of flips still remaining. On the first flip the remaining count equals the configured count, so the index is 1 and entry 0 is skipped. The existing comment even describes this: three flips over three modes give 1, 2, 0. That is an off-by-one. The first flip should use entry 0, so I drop the +1 and keep the modulo. The sequence then becomes 0, 1, 2, and it still wraps when there are more flips than modes, for example 0, 1, 0 with two modes and three flips. I'll rewrite the comment to match.

An empty flipMode list would still divide by zero, same as now. I should also probably check whether the remaining count is decremented before or after this call, because that decides whether the first index really is 0. A test should pin down the exact sequence for the three-and-three case and the two-modes, three-flips wrap case.